The PHARM client data forms each set their own FetchMode and FormSaveBehaviour, and the values are inconsistent: MedicalFactorsParametrsForm uses FetchPath and DontAsk, while sibling forms use other modes. All forms should use the framework's default fetch and save behaviour so they load and save the same way.

Right now MedicalFactorsParametrsForm's designer code sets FetchMode to FetchMode.FetchPath and FormSaveBehaviour to SaveBehaviour.DontAsk. Its siblings differ again. IndicationsForm, MedicalFactorsGroupForm and MedicalFactorsForm use MetadataOnly1 with Manual. ContraindicationsForm uses Loading with Manually. The new forms, such as BillOfGoodsForm, already use FetchMode.Default and SaveBehaviour.Default. There is no clear reason in the code for any per-form override, so the mix looks accidental. It probably makes fetching and save prompts behave differently from form to form.

I am setting both properties to Default in this form and in the other PHARM.Client forms, rather than choosing one of the existing explicit modes. That way the framework owns the policy. The size constraints (414×55) and the control setup stay as they are. Other forms that still carry explicit modes need a look, as do any callers that rely on DontAsk skipping the save prompt. A test should check that this form reports the Default values for both properties after initialization.